The XML doc comments on the AddSource() overloads say a source created without a type defaults to IENAC3678. The code actually uses IENAEthernetUDPBasic. Callers reading the docs get the wrong idea of what they will receive, so the summaries should name the real default.

In this file, three parameterless AddSource() methods return IIENAEthernetPackageSource. Each has a summary saying the default source type is IENAC3678. The related construction code builds its default XML from the PackageTypes.IENAEthernetUDPBasic descriptors. Examples are DARv3PackageSource, IENAEthernetPackageProperties, and IENAEthernetPackage's typed AddSource, which ignores its packageType argument. So the comments are wrong, not the behaviour. The parameterless overloads probably end up on that same path, but I still need to confirm they delegate to it.

Behaviour stays correct, so the fix belongs in the wording only. I will name IENAEthernetUDPBasic in all three summaries. The sibling files have similar stale comments, such as the IENAEthernet wording and the "XidML version 1.3" claim next to V3_0_0. Those get fixed together so the docs stay consistent. No test is needed for comment text. An existing test could check that a parameterless AddSource yields an IENAEthernetUDPBasic-based source.